A HUD text element's XML form breaks when its text contains characters like '<' or '&', because the text is written into the markup as-is. Such text should round-trip correctly as plain text, so that any label a user displays doesn't corrupt or alter the HUD XML.

Right now GetXMLRepresentation builds the element with String.Format, putting the two colours through HudStyle.ColorToHexString and dropping _Text straight between the text tags. The existing comment even admits that text containing '<' or '&' changes the resulting XML. The colours come out as hex strings, so they probably can't carry markup characters. The text is the only thing that needs escaping.

I'll run _Text through System.Security.SecurityElement.Escape. It's built in, and it handles the five XML special characters, quotes included. That's a better fit than hand-rolled Replace calls or rebuilding the method around an XmlWriter, which would be a bigger change for a one-line problem. I'll also update the comment. I still need to check whether whatever parses this XML unescapes entities. I also need to know whether _Text can be null: Escape returns null for null input, and that formats as empty, the same as before. A test should give text with '<', '&' and quotes, parse the output, and check that the element's inner text equals the original string.